The DTM catalog update reports success even when it times out or fails partway, because errors are logged and then dropped. Callers checking the result think the catalog is current when it is not. A timed-out or failed update should make the caller see failure.

Right now Update wraps its work in a catch that logs "Error while updating DTM catalog" and then swallows the exception. When the wait for completion does not succeed, it simply skips Save and falls through with no error at all. The wrapper method above calls Update() and returns true, and its comment even admits that a timeout or failure still yields true. So the boolean it returns can't be trusted.

I'll make the not-completed branch throw a TimeoutException. I'll also rethrow from the catch after logging, so the log entry stays but the failure reaches the caller. The wrapper's own try/catch then turns that into false. I'll rewrite its comment to match. I'm choosing to rethrow rather than have Update return a status because the wrapper already has the try/catch shape for this. Other direct callers of Update will now get exceptions and probably need a look. The tests should cover three cases: the wrapper returns false on timeout, it returns false when Update throws, it returns true after a successful save.